The comment above the sync notice only walks through the arithmetic with sample counts, including the odd "-1" result. It never says why one is subtracted from new plus local store contacts, so the deduction looks like an off-by-one bug that someone might "fix".

Right now the code adds `newContacts` and `localStore` into `totalCnt` and builds `Form1.SyncNotification` from `totalCnt-1` plus the pending count. The comment above it only shows that 5 and 2 give "6 New Contacts loaded" and that two zeros give "-1". It describes what happens without the reason, and it even highlights the -1 case. A reader can't tell whether the subtraction is deliberate.

I mean to rewrite the comment so it states the intent: the notice is meant to appear only after the first sync, and those contacts always include the user's own card, which shouldn't count as new. This is a comment-only change. The expression and the message text stay as they are. I could clamp the value or drop the `-1` instead, but that would change what users see, and it isn't what I'm doing here. Before I commit to that wording, I still need to check two things in the code around this branch. First, that it really runs only after the first sync. Second, that `newContacts` always includes the own card. If both counts can be zero here, the comment would be wrong and the "-1" would need its own fix. A test could pin that the count the notice shows leaves out the user's own card.